Mapping database rows to models fails whenever a numeric, date or boolean column holds a database null. Convert.ToInt32, ToDateTime and ToBoolean throw on DBNull, and the exception lands in the catch block. Such rows should load with default values instead of erroring.

Today the Check mapper passes row["ReturnId"], row["CheckNum"], row["TimeStamp"], row["CheckAmount"] and row["Printed"] straight into Convert. When a column is DBNull, Convert.ToInt32, ToDateTime and ToBoolean throw an InvalidCastException, so the catch block runs. Convert.ToString already copes with DBNull, so I leave the string fields alone. The same pattern appears in every table mapper: ReturnLog, error log, the VwFC view, the fee table and others. I plan a single shared DbValue helper, probably on the common base the mappers inherit from, that turns DBNull into null before Convert sees it. Convert then returns 0, false or DateTime.MinValue.

I prefer this to scattering `is DBNull` ternaries or switching to nullable model properties, because the models stay the same and each call site changes only a little. I still need to confirm the helper is reachable from every mapper. I also need to check the Int64 fields in VwFC and whether any caller treats 0 or MinValue as meaningful. A test should feed a DataRow with DBNull in each converted column and assert that mapping succeeds with default values.